In the add dialog, the Add and Close buttons live in locals called `button` and `button2`, and only trailing comments explain which is which. The names should say what each button is, so the setup reads plainly without those comments. Behaviour must not change.

Right now the form creates a Button named `button` with text "Add" and assigns it to DefaultButton. That DefaultButton gets its Enabled bound to the view model's DefaultButtonEnabled, and its click calls OnAddButton. A second Button, `button2`, gets the text "Close", is assigned to AbortButton, and its click closes the form. Readers can only tell the two apart from the `//Add button` and `//Close button` comments. Renaming the locals to `add_button` and `close_button` carries that meaning in the name and lets the comments go. I am using the snake_case style that `link_button` already uses. The same kind of tidy-up, with a Close button renamed, is happening in the other dialogs.

Everything after the assignment goes through DefaultButton and AbortButton rather than the locals. That means the binding and the click handlers do not change. It also means no other references need updating, apart from a quick check that neither old name is used further down in the method. This is a pure rename, so there is no new behaviour to test. It is enough that the project builds and the dialog still enables Add only when its inputs are filled in.